The block-blob, page-blob, container-ACL, undelete and custom-request methods in this storage client still call the shared helpers by their old names: the start-of-request guard, the add-header-if-not-empty helper, the string-length helper, the response-header reader, the optional query-parameter setter and the upload-length helper. The shared helper layer and the other clients now use different names for these, so this class no longer lines up and the build breaks. Every call should go to the current shared helpers. Request URLs, headers, checks and error codes must stay exactly as they are.

The methods here, PutBlockFromUrl, PutBlockList, WritePage, SendCustomRequest, SetContainerAcl and UndeleteBlob, follow the same pattern. Most of them start a request with BeginRequest and validate names and required values. They add headers through AddOptionalHeader, which probably skips empty values, and test string lengths with StringLength. After sending, they read the ETag through GetResponseHeader. SendCustomRequest adds the snapshot through SetOptionalQueryParameter, and WritePage sizes its page range with GetUploadLength. None of that logic is broken. What is wrong is that these helper names no longer match the shared layer.

The sibling clients already make the same move. The file-share client now calls W where it called StrLength, and oD where it called AddQueryParamIfSet. The listing code uses short names such as s, g and O for comparing text and reading elements. So the helper layer now exposes BB, of, W, FZ and oD, and GetContentLength for the upload size. I can't tell from the names alone what BB, of or FZ do, so I will map each one only from the call it replaces and check its signature in the base before relying on it. I also want to confirm that W handles a null string the way StringLength did, because SendCustomRequest tests W(containerName) before building the path.

I could add thin wrappers under the old names so this file stays untouched. That would leave two spellings for every helper, and the other clients have clearly committed to the new ones. Calling the shared helpers directly keeps one spelling across the project. It also means any future change to how optional headers are skipped reaches every caller.

The behaviour has to stay identical, so I will keep the surrounding code in the same order and touch only the call names. In PutBlockList, the If-Match chosen from the looked-up ETag must still win over the caller's value whenever W of that tag is above 0. The lease id is still sent only when IsDeleted reports a lease. The six x-ms-blob- headers are still copied forward only when otherHeaders holds none of the caller's own. Error 604 is still raised for a non-block blob. In WritePage, GetContentLength(contentLength) must return the same length GetUploadLength did, or the inclusive range end will shift. A 512-byte upload at offset 1024 must still give "bytes=1024-1535". In SendCustomRequest, the snapshot is still added only for blob-level requests, and the 202 error for a blob without a container must still fire.

There are no other behavioural changes for this file. Other clients are moving to the same names in parallel, and one of them switches an AppendRawText call to SetAuthorization. The build only succeeds once every caller and the base agree, so I will search for any remaining uses of the old names across the project.

Tests should pin the observable results rather than the helper names. They should check the If-Match precedence in PutBlockList, and that empty lease id and If-Match values produce no header. They should check the WritePage range text for a known length and offset, and that the ETag is read back after PutBlockList and SendCustomRequest. They should cover the SetContainerAcl mapping, where 0 sends no public-access header, 1 sends "blob" and 2 sends "container", and they should confirm that the 202 and 604 error codes are unchanged.